While rectangle-zooming on an X axis, the choice of zoom direction (whether the drag crosses the zoom origin) lags one pointer move behind. The wanted behaviour is for the state to reflect the pointer's current position, so that crossing the origin takes effect immediately.

Right now the side test takes ZoomStart.X and m_zoomingInfo.ZoomCurrent.X and compares each with graphZeroX, which is the coordinate of xAxis.m_dZoomOrigin. ZoomCurrent is only assigned further down in the same call, so at this point it still holds the previous call's pointer, and the existing comment admits this. ZoomState is built from the int (initialAtLeft != currentAtLeft) + 1, so one stale move can leave the state on the wrong side of the origin. The fix is to compare currentX, which is already in scope, instead. I could move the ZoomCurrent assignment up, but that would reorder updates that the code further down may depend on, so I keep the order and use the parameter directly. I also rewrite the comment to match.

The same stale-read pattern probably exists in the sibling WPF and WinForms ViewXY views, through EndPoint, ZoomReference_End and similar fields, and needs the same treatment. The int-to-enum cast still depends on ZoomState's numeric values. A test should make one move that crosses graphZeroX and assert that ZoomState changes on that same call. It should also cover the first move, since ZoomCurrent may then hold an uninitialised value, and check that a pointer exactly at the origin counts as not-left.